When another player walks onto an ammo point and then leaves while the local player is still standing on it, the local player's ammo refill stops. Whoever else comes or goes, the refill should keep running for as long as the local player stays in the zone.

Right now OnTriggerEnter assigns the entering player's CtrlCharacter straight into ctrlCharacter before checking it. If the entering player has no CtrlCharacter, which is probably the case for remote players, the reference the running refill relies on becomes null. OnTriggerExit has a similar problem: it nulls ctrlCharacter whenever anything tagged "Player" leaves, even if that is not the character being refilled. So one other player passing through can stop the local player's refill.

My fix is to read the component into a local variable first and only assign it to ctrlCharacter when it is non-null. On exit, I will clear the reference only when the leaving object's CtrlCharacter is the one being tracked. If a player without the component leaves while nothing is tracked, null equals null and clearing the field does nothing harmful. I should probably also check whether the local player re-entering starts a second AddAmmon coroutine. The test has ann stand on the point, has ben walk on and off the point, and then measures her ammo. Over 2.1 seconds her ammo should still rise by 120.